In LegacyAccountStatCalculator, the code that maps a legacy deal to an AccountTransactionItem copies `code` and `displayName` into the local variables `fundCode` and `fundName` and never changes them. This is just noise. Remove the aliases so the code is easier to read, and keep the output exactly as it is.

In the deal-to-transaction mapping, `fundCode` and `fundName` are assigned straight from `code` and `displayName` and never reassigned. They are then passed as `FundCode` and `FundName` to the `AccountTransactionItem` constructor. They add a name without adding meaning, and a reader has to check that nothing alters them in between. I plan to pass `code` and `displayName` directly. The other locals (`recordId`, `bizType`, `amount`, `share`, `date`) get real values from mappers, formatters or properties, so I leave them alone and keep the change small. Other presenters and mappers are being cleaned of the same single-use aliases, and this matches them.

Behaviour stays identical: the same values reach the same named arguments. A null or empty `displayName` goes through exactly as before. No other code changes. Any existing test that checks `FundCode` and `FundName` on mapped deal transactions should pass unchanged, and I'd check one covers a deal with a display name set.